The room-maintenance transaction ttht01a, which loads from the fldout3 assembly and maintains the rooms of a branch in HTApt, has no automated test. We want coverage of its business rules through the real UI path. A free room entered without its rates must be refused. The same room with its rates must be stored. Deleting a room must be refused while any daily movement in HTDAp refers to it, and must succeed once none does. Without a test, a regression in these rules would only show up in production, where it could orphan daily movements or let rooms be saved without rates.

This test class already drives GeneXus transactions end to end. Each test uses its own company code, cleans its tables in a finally block, and reads back through Db.Scalar and Db.Run. It resolves controls with a Field helper that takes the transaction and a control name. Nothing in it exercises ttht01a yet. I want one test that opens the room transaction by name, types into its edit fields, presses its buttons, and then checks the database. That is the level where the rules actually bite: the validation on enter, and the referential check on delete.

Typing a value means casting the control to com.genexus.ui.GUIObject, calling setValue with the right overload, and then calling updateAttributes on the workpanel so the attribute picks the value up. That happens for codes, descriptions and money fields, so I add a small Enter helper. It switches on string, decimal and long, because those are the types this test passes. Any other type would be silently ignored, which is acceptable for now. The transaction is instantiated through GeneXus.Metadata.ClassLoader.GetInstance with the context, -1 and null. It is then executed with company 944, branch 1, and the "EMPRESA" and "SUPERVISOR" strings. Since each phase needs a fresh form, I wrap that in an open lambda.

The scenario runs in three phases. First, code 7 with only a description is submitted through bttBtn_enter1, and the room must not exist; the room lambda returns the trimmed HTAptDes, which becomes an empty string when the row is absent. Then I fill edtHTAptVlrIn and edtHTAptVlrAp and press enter again, and the description must be stored. Next I insert an HTDAp row for that room and reopen the form. I enter the key and fire focusEventDispatch on edtHTAptCod so the record loads, then press bttBtn_delete; the row must survive. Finally I remove the movement, repeat the delete, and the row must be gone.

There are dialogs to deal with. The refusal and the delete confirmation would otherwise block or pop UI. I set GXutil.MessageSink to discard messages and ConfirmSink to always answer true, so a delete is refused by the rule rather than by a declined prompt. Both are reset to null in finally, together with the cleanup, so later tests do not inherit them. The cleanup deletes HTDAp, then HTApt, then CMFil, children before parents, for company 944. It runs before the test as well, in case an earlier run left data behind. The branch row in CMFil is seeded because the room belongs to it.

This change touches only the test file. Still to check: that the control names match the generated form, and that HTDAp accepts an insert with just those key columns. What the test pins down is that a missing rate blocks the insert, that an existing daily movement blocks the delete, and that removing the movement lets the delete go through.